Opening the advanced color picker crashes the application. The picker window is set up and then immediately asked to start a drag, even though it is not on screen yet and no mouse button is held. The picker should open reliably without throwing.

Right after constructing _advancedPickerWindow with CenterOwner placement and WidthAndHeight sizing, the code calls DragMove unconditionally, before any handlers are wired. WPF's DragMove requires the window to be shown and the left mouse button to be pressed, and it throws InvalidOperationException otherwise. At this point the window has only just been created, so it is probably not visible yet and the call fails. The drag itself is handled separately through the SelectColor.Drag handler, AdvancedColorPickerDialogDrag.

I could drop the call outright, but guarding it is the smaller change and keeps the behaviour in the rare case it can work. I will check IsVisible and that Mouse.LeftButton is Pressed before calling it. The key, dialog-result and drag subscriptions stay as they are. A test should open the picker with no button pressed and assert that nothing throws and the window still appears centered on its owner.